A few local variables in the input carrier controller have terse, unclear names that make the code harder to read. These include the shield cooldown fraction in the shield icon's progress callback and the aim-hit target in `Damage`. The damage-value conversion also takes a redundant two-step assignment. The code should be tidied for readability with no change to how the shield icon, attacks or damage values behave.

This is a readability pass, not a bug fix. In the shield progress callback, `per` holds what `messageTickers.CountDownPercent(MessageType.Shield)` returns. At 1 or above the icon alpha is 1, otherwise 0.5, and the value is returned to `FuncProgress`. I'm renaming it `percent` so its meaning is obvious. In `Damage`, `ash` is the `AbsShooterHit` filled by `InputSoldierController.GetAimHit` and passed to `GameManager.Attack` as both the target object and the hit. `targetHit` says what it is. In the value-change handler, the converted value goes into a temporary `newValue` and is then copied into the `ref value`. Assigning the `Convert.ChangeType` result straight to `value` does the same thing in one step.

I'm keeping everything else as it is. That covers the `>= 1` threshold, the alpha values, the shield-defence scaling of `hurVal`, the shot counter, `UpdateCart`, and the call to `base.OnValueDictChange` with the updated value. All the renamed variables are locals, so no other code depends on them. A quick check should confirm that the shield icon still dims while the cooldown runs and that shield damage still reduces the stored value by the same amount.